The binding setup for the CRUDS service controller writes the maximum received message size as the bare literal 2147483647 in every TCP and HTTP binding it builds, secured and unsecured. A reader has to recognise that number as the largest 32-bit integer. The limit should state its intent plainly, with the value each binding accepts staying exactly as it is now.

The controller picks a binding from m_Protocol. For tcp it returns a NetTcpBinding, and for http or https a BasicHttpBinding with UTF-8 text encoding. Every one of these uses streamed transfer, the cruds-vendor namespace and MaxReceivedMessageSize set to 2147483647. The final fallback, a plain NetTcpBinding(SecurityMode.None), sets no size limit. The value is correct, but it is a magic number repeated four times, which makes it easy to mistype in one place and hard to read as "no practical limit." Using int.MaxValue gives the same number and says what it means. I prefer it to a new shared constant because the framework's own name already carries the intent, and a constant would add an identifier that says nothing more.

The property is a long, so int.MaxValue widens implicitly and the value does not change. I leave the fallback binding alone, since giving it a limit would change behaviour. The other related files probably need a look for the same literal, for example in reader quotas or buffer sizes. A test can assert that each protocol and security branch still returns a binding whose MaxReceivedMessageSize equals int.MaxValue.